Every call from the VK wrapper into the native Android plugin leaks Java references. Each one looks up the current Unity activity and creates a handle to the plugin's Sender class. Neither is released, so only the UnityPlayer class handle gets disposed. Over a long session with repeated logins, posts, friend queries and group calls, these unreleased references pile up on the JNI side. They should be freed as soon as each call finishes. That includes calls that throw inside the existing try blocks. Behaviour seen by callers and by the native Sender must not change.

Every public operation in VKWrapper follows the same shape. It opens a using block on an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" into a local AndroidJavaObject. It then creates a new AndroidJavaClass for "vk.vkplugin.Sender" and calls StartActivityForCallBack with the game object id, an action name, the activity and a "<,>"-joined argument string. One operation calls Sender synchronously and reads the value back directly instead of waiting for a callback. Only the UnityPlayer class sits in a using, so the activity object and the Sender class handle are never disposed.

Both AndroidJavaObject and AndroidJavaClass are IDisposable wrappers around JNI global references. If they are not disposed, releasing those references waits on the garbage collector and finalizers, which is unpredictable. Until then, each call holds on to extra references. INIT, LOGIN, POST, JOIN_GROUP, the leave-group call, GET_GROUPS_BY_ID, LOGOUT, GET_APP_FRIENDS, GET_APP_AVIALABLE_FRIENDS, GET_USER, INVITE_FRIENDS, REQUEST_TO_FRIENDS and the synchronous query all behave this way, so the leak grows with how often the game calls the plugin.

I'll turn the two locals into further using statements stacked on the existing one, so they share a single body. This keeps each method's structure as it is and guarantees disposal in reverse order: Sender first, then the activity, then UnityPlayer. It also disposes them when CallStatic throws, and the existing try/catch around most of the methods keeps working unchanged. Calling Dispose() by hand at the end of each block would fit the current style more closely. It would skip disposal on exceptions, though, and would need finally blocks everywhere. A shared helper that hands out the activity and Sender would cut the repetition. That would be a larger restructuring than this fix needs, and it would change every method body at once, so I'm leaving it for later.

Disposing the activity wrapper only releases our reference to it. The Java activity object lives on, so the native side still holds whatever it stored during StartActivityForCallBack. I still need to check that Sender doesn't depend on the C# wrapper staying alive after the call returns. For the synchronous query, the return value has to be read out inside the using body. It looks like that already happens, because the value comes straight from CallStatic into a primitive or string. I'll confirm that nothing returns or caches an AndroidJavaObject that now gets disposed. The action strings, including the "GET_APP_AVIALABLE_FRIENDS" spelling that has to match Sender, and the argument formats all stay exactly the same.

Nothing outside these methods needs to change. The IVKWrapper interface and the callback handling are untouched. INIT sits in a using without a surrounding try in the visible context, so an exception there still reaches the caller as before, just with the handles released.

A test on an Android device should check that each action still reaches Sender with the same action name and argument string. It should also check that the synchronous query still returns its value. A soak test that calls GET_USER or GET_APP_FRIENDS in a loop many times should show a stable JNI global reference count instead of one that keeps climbing. A test that forces CallStatic to throw, for example with a missing Sender class in an editor stub, should confirm the catch path still runs.